The generator and oscilloscope channel counts are written as bare literals (2 and 4) in many places, including the "analog outputs" label in the device info view. Any of these can fall out of step with the others. Each count should be defined in one place so that every array, loop and label agrees and a future hardware change touches only that definition.

Right now the info form sets LabelValueAnalogOutputs.Text from a literal 2, while the analog input count already comes from HardwareDefines.GetAcquisitionDefines for the board and RTL revision. The same 2 sizes the generator's channel, type, frequency and colour arrays. It also bounds the registry save/load loops and UpdateSignalGenerator. A literal 4 sizes the input arrays in ShadowMemory. The ShadowMemory comment even warns that these lengths must stay in step, which shows how fragile this is.

I'll add NumDAChannels and NumADChannels to HardwareDefines and use them everywhere. I'll keep them as fixed constants rather than per-board values, because the oscilloscope always keeps four slots and switches off the ones the board lacks. One edge case: ColorList is built with exactly two initializers, so NumDAChannels has to stay 2 or that array breaks. A test should check that the label shows 2 and that every output array length matches NumDAChannels.